The gold result page class and several sibling pages (another result page, the race-ready page, the rank list) do not compile. Many members are declared `public override` even though nothing in the base page class matches them. Others are declared public while the base page class's lifecycle hooks are probably protected. Please fix the declarations so these pages build. The pages must behave exactly as before: they still receive manager notifications, remain callable by the game flow that shows results, and still allow subclasses to customise the same methods. No logic should change.

UipGoldResult derives from UiPage and implements IChest, IDoubleReward, IPurchase, IRanker and several other notification interfaces. Many methods on it are marked `public override`. That covers the lifecycle hooks CreateChild, OnHide and Tick, the result entry points ShowResult, ShowQuickResult, ShowTutorialResult, SetGetMoney, SetPickMoney and SetRank, the animation helpers PlayWinGameAnim, PlayRankTextAnim and PlayMoneyAnimm, and callbacks such as UpdateRanker, GetIMSI, OnTutorialAction, onPurchaseSuccessed, OnRefreshChest and OnUploadPhoneNum. The bodies themselves are fine. The declarations are the problem.

There are two separate causes. The first is that interface members are not overridden. They are implemented. So `override` on UpdateRanker, OnPurchaseDoubleReward, AcceptTestDrive and the rest has no base member to bind to, and the compiler should reject each one. The same applies to page-specific methods like ShowResult and ReFlashChest, which come from neither the base class nor an interface. The second cause is that the lifecycle hooks CreateChild, OnHide and Tick are real overrides of UiPage members, which are probably declared protected. An override cannot widen access, so `public override` on them is an error too. UipRaceReady and UipRankList show the same split with Init and OnShow, so I'll treat it as a base-class convention rather than a quirk of this one file.

For the lifecycle hooks, the fix is to match the base: `protected override`. Nothing outside the page should call CreateChild, OnHide or Tick directly; UiPage drives them. For everything else I'll use `public virtual`. I considered plain `public`, and I also considered explicit interface implementations, which would remove the modifier question entirely. Explicit implementation would hide these methods from direct callers, though. Game code reaches ShowResult, ShowQuickResult and SetRank on the page type. The page itself calls ReFlashChest from OnRefreshChest and DoRestart from AcceptTestDrive. Plain `public` would quietly remove the option for a subclass to customise, say, ShowContinueButton, which is an empty hook that looks meant to be overridden. `public virtual` keeps both visibility and extensibility, and any subclass that already says `override` keeps compiling.

There are a few edge cases. ShowResult has two overloads, the full one and ShowResult(bool). Both become virtual independently, and overload resolution for callers is unchanged. If some derived class declares one of these methods with `new` or without `override`, its behaviour stays as it is, so I won't chase that now. The interface methods still satisfy the interfaces implicitly because they remain public with identical signatures. Registration through RegisterNotify and UnRegisterNotify in OnHide therefore keeps delivering callbacks. If any lifecycle hook in UiPage turns out to be public rather than protected, the protected override would then be the error. I should confirm the base declarations before settling on this.

Beyond this file, the other result page needs the same treatment, including its extra ShowAgainstResult and the getFragment overloads. So do UipRaceReady, where OnChangeWallet, OnChangeGem, OnExchangeGoldSuccess, ReFlashDriverInfo and similar become virtual while CreateChild, Init, OnShow and OnHide become protected overrides, and UipRankList. Further pages built on UiPage or UiPageValteLin probably have the same pattern and still need a look. No behaviour in any body should change.

The main check is that the project builds cleanly. Beyond that, a test should confirm a few things. Showing and hiding the gold result page still runs CreateChild and OnHide, and hiding still unregisters the page from PlayerRankerManager and ChestManager. A chest-refresh notification still reaches OnRefreshChest and updates the chest count. Purchase success and failure both still end the gift dispatch. A small subclass overriding ShowContinueButton should also compile and have its version invoked, which confirms the extension point survived.